In SoundManager's Android native audio path, the local variable holding the matched sound name is called `vn`, which says nothing about what it holds. Rename it so the lookup-and-play logic reads clearly. Sound playback behaviour must stay exactly as it is.

On Android, the sound-playing code walks `AndroidNativeList` looking for an entry equal to `this.name` and stores the match in `vn`. If `vn` is non-empty and we are not in the editor, it plays `this.dic[vn]` through `AndroidNativeAudio.play`. Otherwise it falls back to `AudioManager.Instance.PlaySe(this.name)`. The logic is fine; the problem is the two-letter name. I'm calling it `native_name` because it holds the name of a sound that has a native Android entry, and the snake_case style matches names elsewhere in the project such as `cancel_index`.

This is a rename and nothing else. The empty-string sentinel, the `break` on the first match, the editor check and the fallback all stay as they are. I'm not reworking it into a `Contains` call or a dictionary lookup, because that would change behaviour in a cleanup pass. Every use of the variable sits inside this block, so nothing outside it needs touching. A test should confirm that a listed name still goes through native playback and that an unlisted name still falls back to `PlaySe`.